The constant for the WTS user-name information class in the FolderProtect code is named `WTS_UserName`. That breaks the naming style of the codebase and of the Windows WTS_INFO_CLASS value it mirrors. Rename it to match the expected naming without changing behaviour.

Right now the class declares `internal static int WTS_UserName = 5` next to `WTS_CURRENT_SERVER_HANDLE`. It is passed as the info class to `WTSQuerySessionInformationW` when the code resolves the account name for each session. The underscore form looks like a mix of the Win32 prefix style and PascalCase, and the Windows enum member it mirrors is spelled WTSUserName. So the name should be `WTSUserName`. The value stays 5, and the call passes the same argument as before, so the query and the later `Marshal.PtrToStringUni` / `WTSFreeMemory` handling keep working the same way.

I'm keeping this a plain rename rather than turning the field into a const or an enum. A bigger restructuring would widen the change for no gain. `WTS_CURRENT_SERVER_HANDLE` keeps its name because it matches the Win32 macro. The field is internal, so other files in the assembly that still refer to the old name need to be checked and updated. There is no behaviour to test beyond a clean build and the session user lookup still returning the same names.